The slider-to-zoom handler stores the remapped spreadsheet zoom in a local called `_zoomSlidervalue`. The leading underscore makes it look like a field, and the name says it is a slider value when it is really a sheet zoom. Readers can misread the feedback-loop check. The local should be renamed for clarity, with no change in behavior.

The handler returns early when IsOnCanvas is false. Otherwise it maps zoomSlidervalue through RemapSliderToSpreadsheetZoom, compares the result with ActiveViewZoom, and calls ZoomTo with an int cast only when the two differ. That guard is what stops the slider and zoom from triggering each other in a loop. The problem is the local's name. `_zoomSlidervalue` uses an underscore prefix that looks like a member-field convention, and it differs from the parameter zoomSlidervalue only by that underscore. It also calls something a slider value after it has been converted into sheet-zoom units. Someone skimming the code could compare the raw slider value against ActiveViewZoom by mistake.

I'll rename the local to sheetZoom in all three places it is used. Those uses are inside this method, so nothing else needs to change. Behavior stays the same: the same remap, the same inequality, the same cast. Existing tests for the slider-zoom path should still pass. The one thing worth pinning down in a test is that setting a slider value whose remap equals ActiveViewZoom does not call ZoomTo.